The Box client no longer lines up with the members it relies on. Its calls into the shared drive base class, the settings helper and the resource-ID lookup use member names those types do not match, and its reset override does not match the base reset that the upload path calls. The client should build again and forward authentication, request execution, helper-handled settings and resource-ID resolution to the right members. Its reset override must actually run, keeping its rule that a disposed client ignores reset.

Today BoxApiClient wraps its base class in two thin forwarders. AuthenticateAsync returns base.ja() and GetPropertyAsync returns base.P(c). In the property path, settings the helper object dmk claims are checked with dmk.B(k) and read with dmk.H(k). The upload path resolves its URL through RF(hasVersion). The reset logic lives in an override called ResetState that clears isActive and isResumed and chains to base.ResetState(), and only when isDisposed is false. The member names the client expects and the ones the base class and helper expose have drifted apart, so these references need to point at ConnectAsync, ExecuteRequestAsync, HandlesProperty, GetPropertyAsync and ResolveResourceIdAsync.

The reset is the piece I have to be most careful with. The resumable-upload code in the other file now calls da() where it used to call ResetState(). So the overridable reset on the base is probably da, and my override has to carry that exact name and chain to base.da(). Keeping a separately named ResetState would not override anything, and the isDisposed guard would be skipped. I'm renaming the override and keeping its body as is, not adding a second method. The private wrapper names AuthenticateAsync and GetPropertyAsync stay, so their callers in this class are untouched. The LogLevel branch forwards writes through the helper and then reads back, and I'm only retargeting the call there.

Other callers of the old names probably exist elsewhere and still need a look. A test should confirm that a helper-handled key is routed to dmk. It should also confirm that a reset after disposal leaves isActive and isResumed alone, and that a reset before disposal clears both and reaches the base reset through the upload path.